Two speed bugs. In Single Player, when one client disconnects, the speed set by the client still connected gets dropped and the clock falls back to 0. In Multiplayer, a player who drops and reconnects while the game is paused loses the speed they request right after coming back. In both cases the speed the connected player asked for should hold.

SpeedConsensusFeature reacts in OnPlayerDisconnected whenever _context is set, whatever the mode. In Single Player the speed belongs to TimeControlFeature, so consensus bookkeeping there has no business touching it. A leaving client still triggers the disconnect path, and the remaining client's speed ends up cleared; a Time.SpeedChanged with currentSpeed 0 probably goes out. I'll return early unless IsMultiplayerConsensusUiEnabled(_context) is true. I prefer that to adding a mode check inside each removal helper, because it stops the whole disconnect path at its entry point.

The second bug is a race. A disconnect queues the player into pending, and a deferred pass later calls RemovePlayerSpeedRequest for each one. If the player reconnects and sends core.request_speed before that pass runs, their new request is wiped. Before removing, I'll skip any player who currently has connections according to _networkService.GetConnections. The null-conditional covers a missing network service: the pattern fails and the removal goes ahead, which matches what happens today.

I need two tests. The first: in Single Player, quick-start, drop the first client, join a second, set speed 3600, then assert that TimeScale stays 3600 and that no SpeedChanged with speed 0 arrives. The second: in Multiplayer, Alice quick-starts, disconnects, reconnects with her token, requests 30, and TimeScale ends at 30.